Several test fixtures each build the standard data layer themselves, repeating the same list of folder names under the test root: Experiments, Racks, PlateHolders, ScanJobs, TeachIn and Results. One fixture keeps it as a private method, the others inline it. If a folder is renamed or added, every copy has to be found and updated, and the copies can quietly drift apart. The standard data layer over the shipped test data should be built in one shared place that every test fixture uses.

Today one fixture has a private StdDataLayer() that builds a DataLayer2 from the six folders under _root via a small local path helper. Several other tests repeat the same constructor call inline with their own copy of that helper. The view-mode fixture's Environment differs: it passes its own _results folder as the results path instead of root/Results. There is no cause beyond duplication. The test shares the folder layout that the shipped test data is copied into, and nothing keeps the copies in step.

The natural home is the existing ShippedData test helper, which already copies the shipped files under a root. A static method there that takes the root and returns the standard DataLayer2 keeps the folder layout next to the code that creates it. I could instead promote the private method into a base test class, but these fixtures do not share a base, and a static helper that takes the root avoids adding an inheritance link. It needs a using for CYVELIA.SVReader.DataLayer.

Then every caller switches over: the three uses in this fixture, the inline builds in the wizard/spot-analysis tests, and Environment. For Environment I have to check whether _results is root/Results. If it is not, the jobs' parameter data layer still reads from _results while std would point elsewhere, which would change behaviour. One wizard test keeps a local p helper that may go unused and should be checked. No new test is needed. The existing tests that load "Example" and "ExampleSlide" and run a job already exercise the helper, and they should pass unchanged.